Registering a payment on an invoice today captures only customer, employee, department, date, amount, invoice number and the terminal receipt text. The cashier cannot enter a free-text description or the KID reference from the bank slip. There is also no way to record how the deposit was settled (cash, card, gift card and so on). That means the printed receipt cannot show the breakdown, and the payment record is incomplete for reconciliation. I want a deposit to carry a description, a KID and its list of payments, saved and loaded with it. Deleting a deposit should also remove its payments. The form should also know whether a deposit is currently valid as amount or invoice number change.

Right now the Deposit class reads and writes ten columns: the ID, DaysTakingID, DaysTakingGroupID, CustomerID, EmployeeID, DepartmentID, DepositDate, Amount, InvoiceNo and ReceiptText. Its column definitions list the same set. Nothing records which payment methods made up the amount, and there is no field for a KID or a note. A deposit receipt needs customer, invoice number, KID, amount and each payment line, so the model has to hold all of that.

For the two scalar fields I follow the pattern the class already uses. Description and Kid get backing fields and PCKAttribute text properties, with ChangeProperty and OnPropertyChange in the setters. They go into the column definitions as nvarchar(200) and nvarchar(30), non-nullable like ReceiptText, and into the select, insert and update statements as indices 10 and 11. Init resets both to String.Empty, and Save passes them with If(x, String.Empty), as it does for ReceiptText.

The payment lines are a child collection, so I expose Payments as a read-only SmartList(Of DepositPayment). It is created lazily with the deposit as parent and loads from the database only when mID > 0. I chose lazy creation because most code that reads deposits never touches the payments, and a new deposit has nothing to fetch. The class DepositPayment and its table probably still need to be written or checked. I rely on SmartList's Fill and AcceptChanges behaving as they do for other child lists, and that needs a look. When a record is read and the list already exists, I call Fill(Me) so it follows the new ID. After Save I call AcceptChanges so that pending lines are written with the deposit. Init sets mPayments to Nothing so a reused object does not keep stale lines.

Deleting has to cascade by hand. The delete command becomes two statements in one batch: first delete from DepositPayments for the DepositID, then delete the deposit itself. Without this, orphaned payment rows would remain, or a foreign key would block the delete.

Validity matters because the caller wants to enable saving only when the deposit makes sense. The Amount and InvoiceNo setters, and the read path after loading, call SetIsValid([Error] = String.Empty). Init sets mIsValid to False. I call SetIsValid in the setters even when the value does not change, which keeps it simple. Whatever [Error] checks for amount and invoice number still needs a look, so that these two properties really drive it.

A test should create a deposit with a description, a KID and two payments, save it, and reload it by ID. It should then assert that all fields and both payment rows come back. Deleting it should leave no rows in DepositPayments. A reload should also show IsValid following the error state. It is also worth checking that an old database gains the two new columns through the column definitions, with empty defaults for existing rows.